The log-import form for the 300 format passes the wrong value into the database layer. Where the stored-procedure wrapper, the hardware lookups, the workstation-description helper and the transfer dialog expect a connection timeout, the form hands over the Latin code page setting. Database work during an import therefore does not run with the timeout the user connected with. Every database call in this form should use the session's configured connection timeout, as the sibling import forms for other formats are being made to do. The tree refresh after loading must also keep working now that the registry helper it calls has been renamed.

In this form, the import routine creates one `LanleRix.StoredProcedures.SP` wrapper from the server name, the database name and `latinCodePage`. It then checks every row against the database in a fixed order: `OggettoESATTOPresenteNelDatabaseInPostazioneEsatta`, then the "diversa" variant, then the two SIMILE lookups. When a transfer is possible, it builds two location strings with `StringaPosizionePostazione` and may open `FormSpostamentoOggetto.ShowDialogConDati`. Each of these calls receives `latinCodePage` in the third position, right after `NomeServer_internal` and `NomeDataBase_internal`.

The cause is that the third argument has a different meaning now. In the matching forms being changed alongside this one, the same position held `NumeroVersioneDB` in one and `Connessione` in another. In all of them it is becoming the connection timeout, and in the 350 form `ConnTimeOut_internal` is being renamed to `ConnectionTimeOut_internal`. So the convention across these forms is server, database, timeout, and this form is the odd one out passing a code page. If `latinCodePage` is numeric, the compiler probably accepts it and the code page is quietly read as a timeout. That would explain why nothing failed loudly. I still need to confirm its declared type.

I'll pass `ConnectionTimeOut_internal` in every one of those positions. I won't add an overload or keep a code-page parameter. The other import forms feed the SP constructor and the shared lookup helpers the same way, and one signature is easier to maintain than a special case for this file. I also won't pull the timeout from somewhere else inside each helper. The form already carries its connection details as `_internal` fields, and the timeout belongs with them. I still need to check where `ConnectionTimeOut_internal` is declared, probably on the common MDI child base, and that it is set before the import starts. If it is left at a default, the change would only swap one wrong value for another.

This has to be complete. The wrapper construction, all four lookups, both `StringaPosizionePostazione` calls and the `ShowDialogConDati` call must all change together. If one is missed, a single branch of the search order or the transfer dialog would run with a different timeout from the rest, which is hard to spot. I'll search the file for any remaining use of `latinCodePage` in a connection-argument position. If nothing else uses it, the field may be unused afterwards. I'll leave removing it for a separate cleanup once I've checked other references.

The after-load block in `ModuloInizio.FinestraMDIMain_global` calls `ModuloChiaviRegistro.LeggiChiaveCurrentUserLogiXticaConnessioniECaricaAlberoStruttura(.Asset1, False, False)`. That helper is now called `LeggiChiaveCurrentUserGarbeVoConnessioniECaricaAlberoStruttura`, so the call must follow the rename with the same arguments. Otherwise the file won't compile. The arguments and the surrounding checks of `SwInterruzioneUtente` and `SwErroreNelCaricamentoDeldato` stay as they are.

For testing, the key check is that an import through this form builds its SP wrapper and runs its lookups with the configured connection timeout, not the code page. A fake or instrumented wrapper that records the timeout it was given would cover that. A second case should drive a row through each stage of the search, from exact at the same workstation to similar elsewhere, and confirm that every stage sees the same timeout. That includes the transfer dialog path when `GruppoStessaPosizioneDaControllare` leads to it. Finally, I want to confirm that after a successful load the structure tree still refreshes through the renamed registry helper.